Choosing to open a new animation editor before any project exists throws an exception. By then the editor window is already shown and registered, but it never gets a node in the project tree. Until a project is created, the command should do nothing. The project-name input dialog should also be released once it has been used.

Today the new-editor handler calls setUnActiveFormNormal, creates an AnimationEditor, numbers it, registers it and shows it. Only then does it add its TreeNode to tv_project.Nodes[0]. That root node exists only once the project "new" handler has run. Without a project, Nodes[0] throws, and a window is left open that has no tree entry.

I'll return early when project is null, before the child form is created, so nothing is shown or registered. I could check tv_project.Nodes.Count instead, but the real precondition is that a project exists. The root node follows from that, so testing project states the intent directly. setUnActiveFormNormal still runs before the guard, which is harmless. Separately, the StringInput dialog in the project "new" handler is shown modally and never disposed, so I'll dispose sinput once the name has been read. A test should confirm two things. With no project, the command opens no child form and raises no exception. After a project is created, a new editor appears as a child of the root node.